The firmware updater misbehaves when its embedded firmware package is unreadable, or when a package contains an external update without a version. It should report the load failure, keep the window usable, and treat such packages gracefully. Tests need to exercise these cases without rebuilding the embedded package.

The window code treats a non-null `FwPackage.FirmwarePackage` as a successfully loaded package, but a corrupt stream probably still yields a package whose `UpdateInfo` is null. So I check `UpdateInfo` when logging and when setting the title. I also skip an external update whose `Version` is null in the up-to-date comparison, and I append the version string as is in the tree view. A missing `UpdateInfo` becomes an empty update list there. The external update dialog gets disposed as well. The window paths use the embedded package, and it sits behind a static auto-property with a private setter. So the test helper needs a way to swap it in.

In the test helper I set the compiler-generated backing field by reflection, run the action, and restore the original value in a finally block, so later tests still see the embedded package. Tests should pin down a few things. Garbage bytes should log "Could not load the firmware package", show the no-update message, and keep `buttonConnect` enabled. A versionless external update should count as up to date.